If a saved MAC address has fewer than twelve characters, opening the settings form fails, because formatting the MAC throws an ArgumentOutOfRangeException. The form should still open and show such a MAC exactly as the user typed it, so a short or partial entry never blocks the settings.

When the form loads its settings, it fills textBoxMac from m_connection.GetformattedMacAddress(). That method probably slices the raw string into pairs at fixed offsets. With fewer than twelve characters a slice runs past the end and throws ArgumentOutOfRangeException, which aborts the rest of the load. I could make the formatter itself tolerate short input, but I'd rather leave it alone, since other code may depend on its strict behaviour. Instead I catch that one exception type at the load site and fall back to m_connection.GetMacAddress(), the raw value. That keeps the fields after the MAC loading normally, and other exceptions still surface.

A test should save a four-character MAC such as "0011", close the form, reopen it, and check that textBoxMac shows "0011" and that the later fields, like the save-history checkbox, load correctly.